Some local names in the container reflection code say the wrong thing, which makes the lookups harder to read and review. The binding flags used to find container methods are named as if they only match public members, even though they also match non-public ones. The nearby-container lookup calls its input a player, although it only needs a component to search around. The range value is called a property, although it is the entry that holds one. I want these names to match what the values really are, with behaviour left exactly as it is today.

In the ContainerMethods constructor, a local called publicInstance holds BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic. It is used to look up ItemCount, GetPrefabName, GetInventory, Save and ProcessContainerInventory. The name implies public members only, but the flags include NonPublic, so a reader could wrongly think a private method would be missed. I'm renaming it to anyInstance. I'm not dropping NonPublic to make the old name true, because that would change which methods resolve, and any that are non-public would come back null.

In GetNearbyContainers, the parameter player is only passed on as the first argument to _getNearbyContainers, together with the range. Nothing in this method needs a player specifically. I'm calling it origin, because it is the point the search runs from. The local rangeProp holds whatever _rangeField returns, and its "Value" property is then read by reflection. So rangeProp is the entry that has the property, not the property itself, while valueProp is the actual property. I'm renaming rangeProp to rangeEntry so those two are no longer confused.

All of this is renaming, so behaviour must not change. A missing Value still goes through Convert.ToSingle(null) and gives a range of 0. A null enumerable still returns the empty list, and the try block stays as it is. GetNearbyContainers is internal, so only code in this assembly can call it. A rename breaks a caller only if it passes the argument by name as player, which is probably not the case, but I'll search for it. No new tests are needed. Any existing test of the empty-list fallback and of the range-0 case should still pass unchanged.